The plugin's rule tests include a case that checks how per-store settings are saved or deleted through the admin store-scope helper and the setting service. That is framework behaviour, not a rule of the previous/next product plugin. It also ties this suite to a concrete setting service and its cache. I want the rule tests to cover only the plugin's own logic, so that a failure here points to a plugin rule and the suite does not depend on framework setting infrastructure.

RuleTests holds focused checks on plugin behaviour, such as how the previous and next product ids resolve, including the single-product case returning zeros. One test does not fit. StoreSettingIsSavedWhenOverriddenElseDeletedSoTheAllStoresValueApplies builds a SettingService and two StoreScopeSettingsHelper instances for PrevNextProductSettings, for store 0 and store 2. It saves ProductTitleLength with and without an override, clears the cache, and asserts on SettingExists and LoadSetting for stores 1 and 2. All of that checks the Admin helper and the setting service. The plugin's settings class is only a vehicle. It also depends on a concrete SettingService and on calling ClearCache at the right point, which makes the suite rely on framework internals.

I am deleting this test rather than rewriting it against a mock. A mocked setting service would only restate the helper's implementation. The override-or-delete behaviour probably belongs in the framework's own tests, and that still needs a look so the coverage is not silently lost.

With the test gone, the using directives for Nop.Services.Configuration and ObneRia.Nop.Framework.Areas.Admin.Helpers have no other use in this file, so they go too. The other usings, such as the Admin controller attributes, Security and the plugin's Domain and Services namespaces, stay because remaining tests use them. No production code changes. The remaining tests should still compile and pass unchanged, and the file should no longer reference SettingService or StoreScopeSettingsHelper.